The level count of 40 is typed out as a bare number in several places in the scene-switching and level-completion code. It decides when the final scene plays, how long the saved per-level lines (completed, opened, fast-finished, scores) are, whether a next level gets unlocked, and when every level counts as done. If the number of levels changes, each copy has to be found and edited by hand, and missing one quietly breaks progress saving or the ending. The level count should be defined in one place, with no change in behaviour.

Right now `Scenes` compares `nomberLevel` against 40 to send the player to `NameFinalFirst`. After a level is finished, it passes 40 as the line length to `Profile.SetLineBool` and `Profile.SetLineInt` for `LevelEnd`, `LevelOpen`, `LevelFastEnd` and `LevelScores`. It uses `l != 40` to guard unlocking the next level, and `levelsIsActive >= 40` to decide that every level is active. All of these mean the same thing, the total number of levels, but nothing connects them. The profile storage lives in `Profile`, so that class should own the count. I'll use a `Profile.MAX_LEVEL` constant and point every one of these sites at it, rather than adding a field local to `Scenes` that profile code elsewhere couldn't reach.

The `l != MAX_LEVEL` guard matters for more than style. `GetLineBool(LevelOpen)[l]` indexes by the 1-based level number, which is one past the 0-based slot of the level just finished. On the last level that index would fall off the end of a line of length MAX_LEVEL. So the guard and the line length have to stay equal, and sharing one constant makes sure they do. The `l == 1` and `l - 1` arithmetic stays as it is.

Other call sites in the project that pass a line length to `SetLineBool`/`SetLineInt`, or that count levels, probably also carry a literal 40. They still need a look so that saved lines keep a consistent length. The constant itself has to be added to `Profile` with the value 40. A test should confirm that finishing level MAX_LEVEL goes to the final scene and does not try to unlock a level past the end. It should also confirm that finishing level MAX_LEVEL − 1 unlocks the last level, and that completion is only reported once all MAX_LEVEL levels are active.